The step test readings panel does not get its channel details from the shared electricity module. When the channel 1 and channel 2 groups are laid out, the cold-junction and set-value labels must show or hide according to each channel's settings, and the options label must show the channel name. Today these values are read through an unqualified `Entity` that does not reliably mean the global electricity entity in this view. The panel should always reflect the live channel A and channel B configuration, so the operator sees the correct channel names and the correct optional readings.

The layout code for the channel 1 group makes the channel label, unit, options, PV and stabled labels visible. It sets fonts and colours from `ThemesManager.Theme`, sets the PV image style to `ImageBeforeText`, and places the labels at fixed points such as (5, 1) and (175, 1). Three values come from the channel itself: `lblCH1CJC.Visible` from `CJCVisible`, `lblCH1SV.Visible` from `SVVisible`, and `lblCH1Options.Text` from `Name`. All three are read through a bare `Entity.CHA`. The channel 2 group does the same through `Entity.CHB`.

The bare `Entity` is the weak point. The display is now a separate user control driven by a view object. That control subscribes to `Electricity.Entity.OnMeasuringValueChanged`, so the measurement source is the static `Entity` on `Electricity`. Inside the view, `Entity` probably does not resolve to that object. It was likely picked up from a member that the old hosting form or base class had. Either it no longer resolves at all, or it points at something other than the electricity entity.

I will qualify each reference as `Electricity.Entity.CHA` or `Electricity.Entity.CHB`. That ties the panel to the same source the control already listens to. I considered two alternatives. One is adding an `Entity` member to the view. The other is passing the entity in through the view manager. Both would duplicate a global that already exists, and both could drift from the subscription. Fonts, colours, locations and the fixed "CH1"/"CH2" labels stay as they are.

There are a few things I still need to check. The control creates its view in the constructor but only subscribes when `Utility.IsDesignTime` is false. If these layout routines run at design time, touching `Electricity.Entity` there may need the same guard. I also need to confirm that `Electricity` resolves in this file without a new using directive. Any other unqualified `Entity` uses elsewhere in the file, such as the simple-mode or reference paths, need the same treatment.

A test should lay out both channels and then assert three things for each of CHA and CHB. `lblCH1CJC.Visible` and `lblCH2CJC.Visible` must match `CJCVisible`. The SV labels must match `SVVisible`. The options text must equal `Name`. The test should then flip those settings on `Electricity.Entity`, lay out again, and confirm the labels follow.